Yuanbao and tongqian that a player earns can be lost if the game is closed before some later explicit save. Both currency balances should be written to persistent storage the moment they change. The test for state surviving restarts should earn them through real play, not by setting values directly.

Today `Yuanbao` and `Tongqian` on `ApplicationModel` are plain public static ints. Changing them writes nothing, so the balances reach `PlayerPrefs` only when some other save runs. The current `FiguresAreKeptBetweenStarts` test hides this. It assigns the fields directly and then calls `ApplicationModel.RestorePerfab()` before `Engine.Reset()`, so persistence is forced by hand. I plan to make both members properties backed by private fields, with a setter that calls `PlayerPrefs.SetInt` and `PlayerPrefs.Save`. Every write then persists on the spot, and callers keep the same syntax because the public names stay. I still need to check that loading at startup assigns the backing values sensibly, since going through the setter there would just write back the value it read.

The test should play a level instead: click StartBtn, hop "RRRRRRRL", wait, and capture `BestStep` from the result. After a restart it should see yuanbao 3, tongqian 2 and unlocked level 2, with the captured best step unchanged. That run probably stores unlocked level and best step through the game's own save path, not through `RestorePerfab`.